The string and vector tests repeat themselves. Every test frees its strings with one `Free` call per string. The two vector tests each copy the same loop that builds a vector and pushes the numbered items into it. The comparison test creates an extra "A" string only to check that a 0x80 byte sorts after ordinary text, when a string it already has would serve. The growth test also asserts a capacity bound that isn't what it is meant to check. The tests should be shorter and easier to extend, and they should keep checking the same behaviour.

At the moment `Free` takes a single `std.ad*` and calls `Module1.DestroyString` and then `Module1.delete` on it. The tests call it once per string, sometimes several times on one line. `NewVector` only allocates 16 bytes through `Module1.@new` and passes them to `ConstructStringVector`. Both `VectorGrowthKeepsTheStrings` and `PushingAnElementOfTheFullVectorItselfCopiesIt` then run the same loop: build `NewStr(Item(i))`, push it with `PushBackString`, and free the temporary.

I'll make `Free` take `params std.ad*[]` and loop over the array. Pointer types are allowed as array element types in an unsafe context, so `params` works here. Existing single-argument calls such as `Free(s)` still compile unchanged, and the call sites with several strings collapse into one call. The order of destruction doesn't matter. In the construct test, `tail` was built from `copy`, but by the time it is freed it is an independent string, so freeing `tail`, `copy`, `s` in that order matches what happens today.

`NewVector` should take a count and fill in `Item(0)` through `Item(count - 1)` itself. I considered a separate fill helper. However, both callers always construct and then fill straight away, and no caller wants an empty vector. So folding the loop into the constructor helper is the smallest useful form. I'll add a short comment saying what the vector holds, because the items are pushed one at a time and that is what makes the growth test exercise reallocation. The second test still pushes `StringVectorAt(v, 1u)` until size equals capacity, so it relies only on having seven items first.

In the comparison test, `upperA` exists only for the unsigned-byte check. `ab` starts with 'a' (0x61), which is still below 0x80. So `CompareString(ab, bytes) < 0` pins down the same property: if bytes compared as signed, 0x80 would be negative and sort first. The comment has to change from 'A' to 'a' to match. I'll also create `empty` up front alongside the other strings rather than halfway through the test. That is purely cosmetic, because `NewStr("")` has no side effects that the earlier asserts depend on.

I'm dropping the `StringVectorCapacity(v) >= 40u` assertion from the growth test. The size check equal to 40 together with reading back every element already shows that growth kept the strings. A capacity smaller than the size would show up as broken reads long before that assertion mattered. The capacity test stays, since it needs capacity to detect a full vector.

Nothing outside this test file needs to change. After the edit, every test should still assert the same string contents, ordering results and vector sizes. The only thing dropped is the redundant capacity bound, and every allocated string should still be freed.